Some multi-line strings do not survive a round trip through the source writer. If the first non-empty line begins with a space, the string comes back without that leading indentation. A string that is a single newline ("\n") comes back as an empty string. Both should read back exactly as they were written. The comment on the bare ">>" key also calls it a merge key. In this format it is the output-binding key, and the comment should say so to avoid misleading readers.

When a value contains '\n', the writer picks a form. It uses double quotes if the text starts with "$=" or "$$", or if it contains a C0 control other than LF. Otherwise it writes a block scalar, choosing "|-", "|" or the remaining header from the trailing newline count. A block scalar's content indent is fixed by its first non-blank line, so any leading spaces on that line are read as indentation and dropped. I will route such strings to the double-quoted path. I test the text after trimming leading '\n' characters for a starting space, because blank lines before the first real line do not fix the indent. Trying to emit an explicit indentation indicator would be an alternative, but the quoted path already exists and is certain to be exact.

The second bug is in the "|" branch. When trailing is 1 and the whole text is "\n", content becomes empty, and a clipped block with no content reads as "". I will require text.Length > 1 for that branch. "\n" then falls to the else branch, which is probably "|+". The empty-content loop writes one empty line per newline, and with a keep header that reads back as newlines. I will update the comment there to record that the header is "|+" in that case.

Tests should round-trip several cases: a string whose first line starts with a space, the same string with leading blank lines, a plain "\n", "\n\n", and ordinary text with one trailing newline, which should still use "|". A ">>" key should still be written bare.